The send routine for CAN frames keeps its outcome in a local named `errorReport`. The value is true when the driver accepted the frame and false otherwise. The name suggests the opposite, so anyone reading or editing the method can easily flip the meaning of the return value. The device-open routine uses the same misleading name. I want the name to say what the value means: a success flag. The method's behaviour and its documented return meaning must stay exactly as they are, because callers depend on true meaning "sent".

`CanDeviceWrite` works like this today. It starts with a boolean set to false and returns it at once when `cmf.dlc` is greater than 8, since classic CAN carries at most 8 data bytes. Otherwise it sets `IsDeviceBusy` to true and branches on `DeviceType`: USB_CAN, CXKJ_CAN, LK_BLUE, BELRILOR, PCAN, ZLG_CAN and GC_CAN. Each branch builds the vendor-specific frame and stores whether the vendor call reported success. The USB and CXKJ transmit calls are compared against 1, the Laike and ZLG calls also against 1, PCAN against `PcanStatus.OK`, ECAN against `STATUS_OK`, and Belrilor's boolean is taken as is. Any exception forces the value to false, and the `finally` block clears `IsDeviceBusy`.

The logic is correct. The problem is the name. The flag is called `errorReport`, but true means the frame was taken, which the doc comment states plainly. Expressions like `errorReport = 1 == VCI_Transmit(...)` read as if a successful transmit sets an error. The next person who adds a device branch could reasonably write the inverse and introduce a real bug. That is why I want to fix it now, while the method is fresh in mind.

I'm choosing a plain rename to `result` over the other options the code suggests. One option is to invert the flag so it really means "error". That would change the public contract and every caller that tests the return value, and it gains nothing. Another is to replace the shared variable with an early `return` in each branch. That would work, since `finally` still runs, but it reshapes every branch and makes the exception path less uniform. With a single exit, the catch-to-false and the trailing return stay easy to check. A neutral name like `result` fits the `bool` return and the existing doc wording without pretending to say more than it does.

The edge cases need to stay exactly as they are, and a rename doesn't touch them. A frame with `dlc` above 8 returns false before `IsDeviceBusy` is set. A `DeviceType` that matches no branch falls through with the initial false. An exception from any vendor call yields false, and the busy flag is always cleared afterwards. I'll leave the `ToVciCanObj` and `CopyData` helpers alone.

The same misleading name appears in `CanDeviceOpen`, which sets it to true after a successful open or a successful retry for each device family. PCAN always reports true there because its channel is opened during init. I'll rename it there too so both methods read the same way. I should also search the rest of the driver class, probably the close and init paths as well, for other locals named `errorReport` and treat them the same. If any are left, a reader will assume the two names mean different things.

No behaviour changes, so the tests should pin down the existing contract rather than anything new. Writing a frame with `dlc` of 9 returns false and leaves `IsDeviceBusy` untouched. An unrecognised device type returns false. After any call that gets past the length check, `IsDeviceBusy` is false again, including when the vendor call throws. Where the vendor layer can be faked, a success code should make the method return true and a failure code should make it return false, for each device branch.